The start and end date filters in the Logo filter (TarihIlk and TarihSon) misread dates or fail on SQL Server logins whose language uses a day-month date order, such as Turkish. The bounds should mean the same calendar day whatever the login language.

Right now both bounds put the date into the SQL text as a yyyy-MM-dd literal. The comment claims SQL Server reads that the same way under any server language, but that is not so for datetime. Under a dmy DATEFORMAT, which comes from the login language, the literal is read as year-day-month. March 5 turns into May 3, and any day above 12 fails to convert. The time of day already goes to FTIME on its own through ToLogoInt32, so the date part only needs to name the day.

I want to switch to the ISO 8601 form with a T separator, the "s" format. SQL Server reads that form the same way under every language and DATEFORMAT. I take .Date first so the time is always 00:00:00. The time of day stays only in the FTIME comparison, and the "same day" check against the date column probably still matches midnight values. I also fix the comment. A test should run under a dmy language with a day above 12 and check the generated literal text for both bounds.